Loading the persisted discovery data can throw a SerializationException from inside a static constructor, and the type then fails to initialise. Saving the data can also fail with an InvalidOperationException that is not handled. Both failures should be logged and tolerated, the same way XML errors already are.

The load path runs from the static constructor. It checks that the file at m_PersistPath exists and reads it. It catches XmlException and at least one other exception type before that, logging each through LogHelper.Log.Error. A comment there says outright that other read errors, such as SerializationException, are not caught and would escape the static constructor. When that happens the type probably becomes unusable with a TypeInitializationException. A corrupt or incompatible persisted file should not cause that. I am adding a SerializationException handler that logs, matching the existing ones. I am also updating the comment so it no longer names SerializationException as uncaught.

The later block, which is probably the save or write path, catches XmlException. The serializer can throw InvalidOperationException, which is likely the case when an XmlSerializer is involved. I am handling that as well and logging it. I am not adding a broad catch of Exception, because that would hide real bugs.

A test should put a malformed or incompatible file at the persist path and check that the type still initialises and that an error is logged.